Clearing the app's files from the utility screen crashes or fails silently when a folder cannot be cleared, such as a missing download folder. The error should be shown to the user in an alert, and the screen should still report whatever was deleted up to that point.

Right now ExecuteDeleteFiles calls DeleteFiles on Global.DownloadFolder and then on Global.DocumentFolder, with nothing around either call. If the first call throws, for example because the download folder no longer exists, the exception escapes the command. The document folder is never reached, and Information is never set, so the user gets no feedback. I'll wrap both calls in one try and show e.Message with Application.Current.MainPage.DisplayAlert, matching how one of the other view models in this round reports errors. I'm deliberately using one block rather than a separate try per folder. Keeping the existing order means a failure in the download folder still skips the document folder. That way I don't change what gets deleted, only how the failure surfaces.

Information is assigned after the try, so it always holds the text built so far, including the folders that finished before the failure. The test should delete the download folder and run ExecuteDeleteFilesCommand. It should then check that the output contains an alert starting "Could not find a part of the path" and that Information equals just "Deleting<br>". The existing happy-path assertions stay as they are.